Updating a task's last-run time fails when the stored scheduler entry has no Arguments value: the comparison throws instead of just not matching. Separately, two registry keys in this settings code are opened and never closed, so handles leak. Null arguments should simply fail to match, and every opened key should be closed.

In the last-run update, when args is not Arguments.NULL, the code calls ToUpper on settings.SchedulerTasks[i].Arguments and compares it with the upper-cased args. A saved task whose Arguments is null makes that call throw a NullReferenceException. It should be treated as a non-match. A null-conditional call makes the left side null, which never equals the non-null upper-cased string. That keeps the existing equality comparison and avoids a separate guard. A test should set the Listener task's Arguments to null, save, then call UpdateLastRun with the listener exe and Arguments.Listener and expect true. I take that to mean the method still succeeds overall.

On the registry side, one branch reads through regKey and leaves it open. I'll close it after its loop, before the else. In InitDefaultRegistry the first key is closed, but the key reassigned to the WOW6432Node LocalPrinterCounters path never is; a comment already admits this. I'll close it after its SetValue and drop the comment. Whether exceptions should also guarantee closing still needs a look.